The third-party font folder watcher misses changes. When a file is renamed into a font, the new name is never announced as added. When a font file with an extension is deleted, no removal is published. Either way the font list drifts away from what is on disk.

Today the rename handler publishes ThirdPartyFontsRemovedEvent for e.OldFullPath and then stops. The file under its new name, for example one renamed from a .tmp to an .otf, is never passed on, so it never appears as added. The delete branch for paths under Folder publishes a removal only when Path.GetExtension returns empty. So a deleted Bert.otf is ignored, and only extensionless paths, probably folders, get through. I will publish every deleted path there, with or without an extension.

For the rename I want the new name treated the same way a created file is. It already handles files still being written, so I check FileIsBusy on e.FullPath. If it is busy I pass it to HandleBusyFiles, and otherwise to HandleNewFiles with a one-item list. That way I am not adding a second path for new fonts.

Tests should pin two things. A deleted .otf is announced as removed. A rename raised onto an existing, idle font file announces the new path as added.